The native helper routines in Module1 and the std map types have short, meaningless names such as fbf, hck, hmg, hcz, fix, std.mq and std.sb. That makes call sites like RecentDocumentCollection's refresh hard to read and review. Give them names that say what they do.

Today the refresh in RecentDocumentCollection clears m_observableCollection. It then calls Module1.fbf, casting m_pMap from std.mq* to std.sb*. That helper empties the Dictionary that the GCHandle in m_entries points to, doing nothing when the map is null or m_entries is zero. Nothing in the names tells a reader this. The same goes for hck, which frees an ATL NativeHandle, and for hmg, hcz and fix. I'm renaming these to ClearMap, FreeNativeHandle, WindowFromHandle, FreeAnsiString and FreePinnedHandle, and the types to std.map and std.tree, since m_pMap->m_tree is the tree part.

Behavior must not change. The cast from map to tree stays as it is, and the bodies stay untouched. PinnedHandle.Pin actually frees, so it becomes Free, and its header comment changes to match. I also drop the redundant (void*) cast in WindowOnHandle. Every caller has to be updated too: the constructor's AllocHGlobal sizeof, AnsiStringContext, FreeBuffer, and probably other files I still need to check. A compile plus the existing refresh and cleanup tests should show nothing moved.